In desired-density maintenance mode, the computed final density of the fluid comes out too low. The weighting material added to reach the target density is left out of the total mass. The reported final density should account for that mass so it matches what the mixture actually weighs.

The final-density method checks InitialVolume and InitialDensity, then divides a total mass by the final volume. That mass is the initial fluid (sInitialVolume times sInitialDensity), plus the treatment products' volume-times-density sum from ProductConcentration.GetSumVolumeMulDen, plus the dilution products' sum from ProductVolume.GetSumVolumeMulDen. When MaintenanceType is DesiredDensity, weighting material is also part of the mixture, but its mass never enters the sum. So the result understates the true density.

I add the weighting-material mass only in DesiredDensity mode, as GetWMConcentration() times the final volume, and zero in every other mode. That way the other modes keep their current result. I'm assuming GetWMConcentration returns mass per unit of final volume. That still needs checking, and I also need to confirm it doesn't itself call this density method, which would recurse. A test should pin down that in DesiredDensity mode the returned density includes the weighting term, and that other modes give the same value as before.